Capture form submissions in this API controller refer to enum members and an edition value that the business-object layer probably does not define, so the controller likely fails to build. Form submissions need to be recorded with the correct capture source, log action and coding time, and tagged with the licensed edition, so that workflows, audit logs and licensing treat them like other capture paths.

The controller creates capture form sessions and commits form PDFs. It passes WorkflowTrigger.TriggerType.CaptureSourceType.ReactUi, LogEntry.CaptureActionType.CaptureWithFormRecord, QCardCodingTime.None and ContentCentralEdition.CurrentEdition. For sessions without a real expiry, it calls SetExpiration with 999999 and DocTypeCaptureForm.ExpirationIntervalType.Months. Related capture code in other controllers is being moved onto members such as PostCapture, PreCapture, Capture and DragAndDropUpload. That suggests these names are probably wrong rather than merely cosmetic, though I still need to check the enums. The matching members are CaptureSourceType.CaptureFormSubmission, CaptureActionType.CaptureForm and QCardCodingTime.PreCapture. For the edition, I'll follow the drag-and-drop upload path and read it from a new UserLicense instead of inventing a static.

The risky part is the expiration interval. Switching to ExpirationIntervalType.Day keeps the 999999 count, so the window becomes much shorter in absolute terms, but it should still act as "never expires". Form fields are coded before the file is committed, so PreCapture fits. Both call sites that pass the capture source must change together, or workflow triggers will disagree. Tests should check three things: the committed document's log entry records the CaptureForm action, workflow triggers see the CaptureFormSubmission source, and a non-expiring session is still valid well after creation.